Several tests pretend the player has already won a run with the class, so that the custom loadout and seed editor open up. They do it by writing straight into the persistent player data and then undoing that in a finally block. This is fragile and does not reflect how a real player gets there. These tests should reach that state the honest way, by winning a run through the game from the main menu. The steps for playing a whole run are already written, but only one test class has them, so they need to be available to every test. Separately, a scenario needs to lose health in battle down to a chosen level, not only until the player dies.

At the moment the shared test base has `LoseTheBattle`. Each turn it fires the drawn orb straight into the bottom without touching a peg, and it stops after 80 turns or once `Content.PlayerHealth.Value` is no longer above zero. The seeds tests hold their own private copy of a won run: a peg table, a `Play` helper, and the battle-winning steps. Meanwhile the loadout-editor and custom-seed achievement tests set `PersistentPlayerData.Instance.CruciballLevels[Class.Peglin] = 0` by hand, and the loadout test restores it in a finally block. That fake shortcut is what I want to remove. It skips whatever else a real win records, and it relies on cleanup to keep other tests from being affected.

My plan is to move the run-winning code up into the base class so every test can use it. `WinARun` starts from the main menu on the battles' seed, skips the starting relic, clears the three maps, and finishes on the `RunSummary` scene. `WinTheActs` can stop after any number of maps, which lets a test inspect the win scene part of the way through a run. `WinARunToTheMenu` closes the summary and checks that the scene is back at `MainMenu`. That last step is what the seeded-run and loadout tests actually need.

Each map follows the README's route. There are two battles through `Slot0`. Next comes the chest, which is left shut by pressing `UICancel` twice. Then the elite through `Slot0` and the boss through `Slot2`. I am keeping this route fixed rather than making it configurable, because it depends on the seed, and a hard-coded route is what the README describes.

A battle is won by playing turns until no `Battle.Enemies.Enemy` remains, with a limit of 20 turns. In each turn, both the stone and the spark hit all twenty pegs, rows 0 to 3 and columns 0 to 4, and then enter the bottom. After that, the stone's normal and crit shots enter `Slime(Clone)` and `Bat(Clone)` numbers one to three. Enemies that are not present simply do not match. Building these lines from ranges means the separate peg table is no longer needed. For rewards I pick the heal whenever the orb-reward screen shows a `SkipButton`, because three maps are long without healing. I take the relic whenever `RewardRelic1` appears. `Play` moves up too, made protected, so the seeds tests can drop their private copy.

For `LoseTheBattle`, I add an optional health threshold that defaults to `0f`. The loop then continues while health is strictly above that value. Existing callers keep the current behaviour, and a test can stop once health falls to the threshold or below. Because only the health condition changes, the 80-turn limit still applies.

Some other code has to change along with this. The seeds tests switch to `BootToTheMenu` and the shared helpers, and use `Navigate` instead of `Play(Nav(...))`. The loadout and achievement tests lose their hand-set cruciball level and the finally-block cleanup. One assertion needs care. After a real won run, the achievement popup may show an enemy card unlocked by that run's kills. So instead of checking that `AchievementTitle` is empty, the test should check that the title is not the name of `DEAL_EXACTLY_ONE_DAMAGE`. A longer real run may also shift turn counts in other scenarios, which probably needs a look. The tests should pin down that `WinARun` ends on `RunSummary`, that the menu helper ends on `MainMenu`, and that the custom loadout button then opens with no persistent data set directly.